The HTML editor's public API includes a document source that reads the document as UTF-8 text from a stream produced by a factory. We no longer want to offer that stream-based source from this part of the API. It should go, and only the remaining document sources, such as the plain string one, should stay available.

Today `StreamHtmlSource` holds a `Func<CancellationToken, Task<Stream>>`. On every `GetAsync` it awaits the factory, wraps the result in a `StreamReader`, and returns `ReadToEndAsync(cancellationToken)`. Both the stream and the reader are disposed afterward. It is the only thing in this file that needs `System.IO`, so once the class is gone that using directive has no purpose and should go too. The string-backed source just returns `Task.FromResult(Html)` and stays as it is, with `HtmlSource` remaining its base.

I could mark the class obsolete instead of deleting it, but the goal is to drop it from the API, so I am removing it outright. That breaks any caller that constructs it. Samples, documentation, other sources or helpers, and tests that reference `StreamHtmlSource` or its `Stream` property probably need updating or removal, and I still need to search the project for them. Tests that exercised stream reading or its cancellation should be removed. A check that the string source still returns its `Html` unchanged through `GetAsync` is worth keeping. A clean build will confirm that no references remain.